Two concurso screens break when a concurso has no rows. In Borrar concursos, if the first concurso in the list has no renglones, the program closes when its empty grid takes focus on opening or is clicked. It can also show the previous concurso's totals and add a concurso's first renglón once per renglón. Proveedores en concursos has the same crash when the first concurso has no proveedores. There, after a folio filter empties the list and is then cleared, the list shows nothing and a click closes the program. Both screens should open, follow clicks and show each concurso's own totals.

In frmOrd_ManBorConc and frmOrd_ConsultarConcPrv, the detail grid grdCdx is always bound to davCdxIns, the default view of tblCdxIns, even when that view has zero rows. In frmOrd_ManBorConc the totals code then sets grdCdx.CurrentRowIndex = 0 with no check that intReg, the row count, is above zero. In frmOrd_ConsultarConcPrv, Procesa_grid binds grdDoc to davDoc after filtering, whatever its count. Mono's DataGrid behaves as follows. An empty bound grid fails when it takes focus. A click on it does not give CurrentRowIndex -1. Setting CurrentRowIndex on it makes the grid stop tracking the current row. That fits the symptoms: the crash on open or on click, and totals that stay on the previous concurso or keep summing the same renglón because the row index never moves.

My fix is to bind the grid only when its view has rows and set DataSource to Nothing otherwise. I do this for grdCdx in both forms and for grdDoc in Procesa_grid. I also guard the CurrentRowIndex = 0 assignment in frmOrd_ManBorConc with intReg > 0. An unbound grid gives Mono nothing to trip over, and the existing `If grdDoc.CurrentRowIndex <> -1` check then reads -1 as the code expects. I could instead catch the exception or skip the focus change, but that leaves the grid bound and confused, so later clicks would still get lost. Not binding an empty view removes the cause rather than the symptom.

There are edge cases. A filter that empties the list and is then cleared has to bind again, and Procesa_grid runs on each filter change, so the guard rebinds once davDoc has rows. The totals loop in frmOrd_ManBorConc runs from 1 to intReg, so with zero rows it adds nothing and the labels should read 0. I still need to check that nothing else reads grdCdx's DataSource or indexes davCdxIns while the grid is unbound. The Assert also uses the lblSub format of "130.00", which depends on how that label is formatted.

Other places may bind empty views the same way. They probably need the same guard, but I will only change the ones these symptoms point to.

The tests pin down four things. In Borrar concursos, with concurso 000001 empty and 000002 holding 10 × 3 and 5 × 20, clicking grdCdx must not crash. Selecting row 1 must show "2" renglones and "130.00", and going back to row 0 must show "0". In Proveedores en concursos, with OpePco emptied, the form must open and a click must fill txtFac with "000001". Setting txtFactura to "9" and then clearing it, then clicking row 1, must give "000002".